When the folder monitor runs in file-system-events mode and its watcher reports an error, such as an internal buffer overflow, the error is silently ignored. Every event lost that way is gone, so files dropped into the watched folder during a burst are never queued or processed. Such files should still be picked up after a watcher error, without being queued twice.

Right now the Error handler on the FileSystemWatcher is an empty lambda. The comment next to it admits the consequence: after an overflow, files that arrived in the meantime never reach the queue. There is also no record of which events were dropped, so the only dependable recovery is to rescan the root folder. I'll enumerate it with Directory.GetFiles, using AllDirectories or TopDirectoryOnly according to Subfolders. Each file gets the same extension check the rest of the monitor uses, through CreateLowerFilter, where an empty filter accepts everything, and goes to AddToQueue. AddToQueue probably already skips paths that are queued, which would make the rescan idempotent. I still need to confirm that. I'll wrap the whole thing in try/catch, because the handler runs on the watcher's thread and an exception there must not escape. I'm also taking care of a small leak: Start replaces watcher without disposing the earlier one, so a repeated Start should dispose it first.

For the test, I'll create a file before Start, so its creation event is never seen. Then I'll queue a file normally, take it off the queue and delete it. After that I'll raise OnError with an InternalBufferOverflowException through reflection. The test should check that the earlier file is now the next one out and that nothing else is left in the queue.